If a modal dialog opens while an operation is running, and that operation finishes before the dialog closes, the progress window for the next operation never appears. The application looks frozen with no feedback until it restarts. However the modal dialog lines up with operations starting and ending, the next operation's progress window should show again once the dialog is gone.

The progress display gateway keeps m_MainApplicationThreadModalCounter to hold the progress window back while the main thread is in a modal loop. Today the enter and leave handlers only change that counter when m_Operations.Count > 0. The comment says it is "counted only while operations are running". That makes the count depend on when operations start and end. Take a dialog entered during the "save" operation: the counter goes up. If "save" closes before the dialog ends, the leave handler sees no operations and skips the decrement. The counter then stays above zero for good, and DisplayShouldBeVisible probably reports false for every later operation. The reverse order is also wrong: a dialog entered while idle but left during an operation drives the counter negative.

The fix is to always count enter and leave inside the lock, so they stay balanced. The side effects stay tied to running operations: EnsureNoThreadException on enter and ShowDisplayIfRequired on leave. I thought about resetting the counter when the last operation closes. That would break a dialog still open when a new operation starts, so balanced counting is the sounder choice. The test has to call the handlers by reflection, because Mono raises neither EnterThreadModal nor LeaveThreadModal. It should enter modal, close the first operation, leave modal, start a second operation, and then check that DisplayShouldBeVisible is true.